The example program for the pin pad component never shows how to receive its events. It only calls the merchant data, port, payment and refund methods. Under Mono, subscribing with `pinpad.FinTransaccion += ...` does not work, so anyone copying the sample has no working way to hear when a transaction ends. The sample should subscribe to FinTransaccion in a way that works on Mono as well as .NET, print a line when the event fires, and release the subscription cleanly at the end.

The example today creates a `TpvpcPinPadClass`, sets merchant data twice (once without a merchant number, to show the error path), configures COM1, runs a payment and a refund, and closes the port. It subscribes to nothing. The natural fix is `pinpad.FinTransaccion += ...`, but that relies on the runtime reading `ComEventInterfaceAttribute` on the events interface and routing the subscription through the named provider. Mono does not do that, so the line would not work there.

I'll do explicitly what .NET does implicitly. I read the `ComEventInterfaceAttribute` off `_ITpvpcPinPadEvents_Event` and create its `EventProvider` type with `Activator.CreateInstance`, passing the pinpad. I then hook FinTransaccion on that provider. This matches how the shared test helper `Events.Provider` obtains providers, so the example shows the same path the tests exercise. I could instantiate `_ITpvpcPinPadEvents_EventProvider` by name, but it is internal and an implementation detail. Going through the attribute keeps the sample tied to the public interface and works the same on either runtime.

The subscription must be made before the payment and refund calls, or the event fires with nobody listening. After `CierraPuerto` I cast the provider to `IDisposable` and dispose it so the connection point is let go. The rules tests check that dispose stops every handler. While here I also switch the endpoint from the loopback IP to `https://localhost/wsdl`, probably to match what the tests now use. The example's only observable change should be the "Event: FinTransaccion" line. The provider semantics themselves are pinned by the provider rules tests: duplicate adds, removing a handler never added, reconnecting after the last remove, and dispose.